When a task's note is edited at its end in the Notes tab and saved by moving to another task, the stored plain-text Notes picks up a line feed that is not in what was typed. Repeating the edit should leave exactly the typed text, e.g. "Call the shop", because previews, search and reports read that plain text.

TaskEditor keeps notes both as RTF, for the editors, and as plain text. It gets the plain text through RtfToText, which loads the RTF into a hidden RichTextBox. The RTF comes from the editor's TX TextControl, and RichTextBox probably reads that RTF differently from how the editor shows it, most likely turning a closing paragraph mark into a trailing line feed. On the next edit and save, the extra line feed can be carried along or pile up. So the plain text drifts away from what the user sees.

I'll have RtfToText read the RTF with a TXTextControl.TextControl, the same control the editor uses, so the text matches what is on screen. Trimming line feeds instead would also eat ones the user typed on purpose. A RichTextBox still writes the RTF, so I'll reword the comment to say that. The null or empty early return stays as it is. I still need to check whether TextControl raises ArgumentException on bad RTF the way the existing Catch expects, and whether it works without being shown on a form. The test types "Call", " the" and " shop" at the end of the note, saving each by focusing another task, and expects exactly "Call the shop".